When the LAN host can't be reached, refreshing event joins through the LAN model fails with an unhelpful low-level exception instead of the business error type the UI already handles. Unreachable hosts should surface as a SignInBaseException so callers report them consistently.

Right now the LAN event-join model pulls the full join list through InnerGetEventAllJoins and pages it on the client with Skip and Take. When the host doesn't answer, that inner call returns null, as the existing test shows for QDServiceHelper.PushPrintJoin once the listener is stopped. Skip then throws on the null source, so the caller gets a framework argument exception rather than our own error type. The existing comment even says a null result makes Skip throw. I want to check for null explicitly and throw SignInBaseException with the localized "无效的返回数据！" message. Wrapping the whole call in a try/catch would be too broad. The null return is the real signal of failure.

The comment should then say the null case throws SignInBaseException. For the test, I'll add one to the LAN service test class that stops the listener and asserts that new EventJoinLanModel().RefreshEventJoins(1) throws SignInBaseException. That needs using directives for SignIn.Framework.Exceptions and SignIn.Lan. Other LAN models that page over nullable results probably have the same problem and still need a look.